The test-run query is only exercised through filter conditions. I want tests showing that a request with a June date range returns all five seeded runs, and that passing no request to `GetTestRuns` fails at once with an `ArgumentNullException` rather than failing somewhere deeper.

Today the filter test builds `TestRunFilterConditions` for barcode and tester cases and checks the run numbers that come back. Nothing in it covers a `TestRunQueryRequest` with `DateFrom` and `DateTo`. Nothing checks what `TestRunDatabaseService.GetTestRuns` does with a null argument. I still need to look at whether the service guards that argument. If it does not, a null probably ends in a null reference error far from the caller, so I would add an explicit argument check there.

For the date range, I would rather add a `RunNumbers` overload that takes the request than build conditions by hand. That way the test goes through the same entry point callers use. The window from `QueryData.June` to `June.AddDays(29)` should return runs 1 to 5. That also shows the end of the range is treated so that none of the seeded runs fall outside it. The null case needs its own service instance, disposed with `using`. Related tests elsewhere also pin down that a newly added tester starts with an empty `TestRuns` collection. They also check that running migrations does not write anything containing "password" to the console.